Two test classes in Expand.Net.Tests each carry their own copy of the same helper that picks a free loopback port for a test server. The copies can drift apart. The test code should have one shared way to get a free port, so the tests stay consistent and easier to maintain.

This test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The PlainServer guard test uses it to set Port before binding to 127.0.0.1. NetTests already has a static FreePort with the same body. Two copies serve no purpose. I'll make the NetTests one internal and delete the local one, so this test calls NetTests.FreePort(). I keep the existing helper and widen its access rather than adding a new shared utility class, because that is the smallest change.

Behaviour does not change. The helper still has the same race: the port is free when it is probed, and another process could take it before PlainServer binds. Other callers in NetTests keep working because they are in the same class. The guard test should still count accepted and blocked connections exactly as it does now. Passing the build and that test is enough to confirm nothing shifted.